The City's buildings cannot be used in the host today. The tavern's train tab opens with every buy and train widget switched off, so no unit can be bought or trained. The unit upgrade window, the forge's enhance tab and the shipyard have nothing that sells the next level. The shipyard neither assembles its ship nor lists its abilities, and the settings window has no working switchers or language pages. These windows should work the way they do for a player, so that training, upgrades, forging, the shipyard and settings can all be driven by taps and tested end to end.

Right now the tavern builder in the host creates five buy widgets and five train widgets from their parts. It then turns all ten off, because the City's race, episode 6, has no units in the data, and a widget given no unit cannot be destroyed. The City's race now has units: the archer (5002) is the tavern's unit and the knight is open too. So that workaround hides exactly what I want to exercise, and I drop it. The widgets stay active and the train tab fills them from the race. I'll also reword the comment so it no longer claims the race has no units.

The other buildings fail for two reasons. Their scene objects lack the components their scripts expect, or they lack the wiring a designer would normally set up in the editor. I'm gathering these into a new CityBuildingWindows step, called after SocialWindows, rather than spreading them through the existing sections. It uses the same tools the rest of the host already uses: Engine.AddComponents for missing Images, Buttons and controllers, Engine.AddBuilder for per-instance wiring, and Part and Wire for prefab parts and private fields. The unit upgrade window, the forge's enhance tab and each shipyard ability item all follow one pattern. An UpgradeController sells a data source's next level through a BuyButton, and that button needs a single ProductDesc with showResourceIcon set so the price shows. I'm repeating that small wiring in each place instead of adding a helper, because each target is reached differently. The upgrade window gets its controller added in its builder. The enhance tab and the ability items get theirs as components.

The forge's enhance tab also needs its data source to follow the selection. So ForgeEnhanceTab's SelectedItem setter will call setTarget on its UpgradeDataSource. That call also runs when the selection becomes null, so the data source has to tolerate a null target. I need to check ItemUpgradeDataSource for that.

The shipyard needs the most work. ShipYardShip assembles the ship from each part's prefab by level, so it needs object types for body, ballista, eyepiece and tail. I'm adding those to ObjectType and setting them in the builder. The four ability items take their ShipAbilityType and a hideIndex in list order. The item types have to match the docks' ids that ShipYardProfile.GetCurrentSkills uses. The enum values after Body/Ship were sequential (8051 and on), but the docks use 8100, 8150 and 8200. I'm pinning those values explicitly in both ShipAbility and ShipAbilityType, because otherwise the ballista, eyepiece and tail would never find their levels. I bind the window by its full path because the City building has the same name. The paths mix "gui/Windows/ShipYard" and "GUI/Windows/ShipYard", so I still need to check that both actually resolve to the window and not to the building.

Settings needs its SettingsSwitcher component. It also needs the language panel set up as an InfoPanel with a ScrollWindowPageHandler and arrows, with SettingsLanguageItem on its item prefab, so that a page is built for each group of four languages in the data.

The tests should drive all of this through taps. For the tavern, they should check that a buy costs 50 gold and is saved in TrainProfile, and that the unit count rises once its slot completes in real time. They should also check three more behaviours:
- a short tap on cancel removes one training;
- a long press removes all trainings and refunds each one;
- finishing now costs a rune per unit.

I'd also pin the time slot's own save and reload, and its move to the archive when it completes. Beyond that, the tests should check that buying an upgrade in the upgrade window, the forge and the shipyard raises the level and spends the price.